Whether the Japanese or the default voice clip plays, in skill casts, team attacks, death lines and dialogue, is decided by GeneralDataManager.PlayerLostGems, a flag whose name says nothing about voice language. Voice language should follow a clearly meant voice setting, consistently everywhere.

Right now ElysiasBlessing, for a non-enemy actor, checks the game version (Princess or Legate). It then plays the matching "_JP" clip when GeneralDataManager.PlayerLostGems is true, and the plain clip otherwise. The same test drives the other skill states, BattleManager's team attack and death sounds, the WalkCastState skullcrusher line, and DialoguePopup voice playback. Tying voice language to a gem-loss flag is confusing at best, and probably couples two unrelated things. I want every one of these branches to read a dedicated GeneralDataManager.IsJapaneseVoice.

I'm not simply renaming PlayerLostGems, because it may still carry its own meaning elsewhere, and that needs a look first. I'll switch every voice call site in one pass and then search for any remaining PlayerLostGems use in audio code, so no clip is left out of step. The enemy guard and version branches stay as they are. A test should pin that, for each version, the "_JP" clip plays exactly when IsJapaneseVoice is set, and that PlayerLostGems no longer affects which clip plays.